In the selection form, the controller field is still called `_selecaoSimplesController`. That name suggests a "simple selection" variant, but the field just holds a `LinearSelecaoController`. The misleading name sits alongside other misspelled or off names in the library. The field should be renamed to read plainly, with no change in behaviour.

The form builds a `LinearSelecaoController` from the model in its constructor and stores it in a readonly field named `_selecaoSimplesController`. The only other place it shows up is the list-loading path: when `AdicionarItensManualmente` is false, the form awaits `RecuperaListaAsync` on it. Nothing about the object is "simple". It is the ordinary selection controller, so the name misleads anyone reading the form. I'm renaming it to `_selecaoController`, matching the class it holds. I'm doing this as part of a broader naming cleanup (typos like `diginos`, `sbCreteiro`, and loop variables such as `product`) in other files.

The field is private, so the rename stays inside this class. I'll check that no reflection or designer code refers to it by name. Behaviour doesn't change: the constructor still creates the controller from `modelo`, and the manual-versus-query branch stays the same. Tests don't need anything new. A build plus the existing list-loading checks should confirm it still compiles and loads.